Editing dialogs in this file decide write access by comparing the resolved project permission against `ProjectPermissionResolved.Full`. Other screens compare against differently named members, such as Write, Edit, Editor, FullAccess and Active. Users who do hold write permission can find these dialogs locked, or find pending edits dropped on close. The dialogs should check the single read-write permission state the rest of the shell uses, so that a user who may write can edit and save here.

Right now, `OnClosing`, the setup that relabels `cancelledButton` to `ControlTexts.CloseButton`, `Reset` and `Save` each compute `permission` by comparing `PermissionResolved` to `ProjectPermissionResolved.Full`. When that is false, `Reset` hides `toolbarsManager`, `Save` returns true without writing, and `OnClosing` skips the save path even when `_dirty` is set. The other forms compare against a mix of Full, Write, Edit, Editor, FullAccess and Active. They are all moving to `ProjectPermissionResolved.ReadWrite`, so this file should use that too. If it kept Full, it would drift from the rest and probably stop granting edit rights where the others do. I swap the enum member in all four places and keep the `== false` checks and the surrounding logic as they are, so only the meaning of "writeable" changes.

I considered a shared helper such as a `CanWrite` property, but every other file inlines the same comparison. Matching that keeps the change mechanical and small. I still need to grep the wider project for leftover comparisons against the old member names, and to check whether any of them are still defined on the enum. A test should pin that with ReadWrite resolved, the toolbar stays visible, `Save` actually persists, and closing a dirty form offers to save. Any other resolved value should hide the toolbar, make `Save` return true without writing, and show the Close label.